The avatar picture form has several image-handling problems. After the user zooms or moves the preview, saving stores the rendered preview bitmap rather than the image that was loaded. Opening the file dialog clears the current preview even when the user cancels. The chosen image file stays locked on disk while the form is open. Every rescale leaves the previous preview bitmap undisposed. The form should always store the originally loaded picture, keep the preview when the dialog is cancelled, release the file once it has been read, and not leak image resources.

Right now the save path converts pictureBox.Image to bytes with ImageConverter. The existing comment admits that after a zoom this is the box-sized preview bitmap, not the source. The rescale code is written so that img remains the untouched source, so img is the correct thing to serialize. Converting img directly means the stored picture no longer depends on what the preview currently shows.

In FromFileBtn_Click the picture box is made visible, the help label is hidden and the image is cleared before ShowDialog runs, so cancelling leaves a blank box. I'll move those three statements inside the DialogResult.OK branch. Image.FromFile keeps the file handle open for the lifetime of the Image, and any earlier img is never disposed. I'll dispose the previous img, null it, and load the new one through Image.FromStream over a MemoryStream built from File.ReadAllBytes, which releases the file right away. The MemoryStream is deliberately left open and not disposed, because GDI+ needs its stream for as long as the image lives. Nulling img before the load matters: if reading throws, img must not still point at a disposed image. That does leave img null after a failed load, so the save and rescale paths probably need a look to confirm they handle null.

In the rescale, each call replaces pictureBox.Image with a new Bitmap and drops the old one. I'll capture the old preview and dispose it only when it is not img, since on the first rescale the box still shows img itself. That relies on pictureBox.Image being non-null there, which should hold because rescaling happens only after a load, but this is worth checking. Finally, the form's Dispose override should dispose img when disposing is true. Tests should check that the saved bytes decode to the loaded dimensions after a zoom, that cancelling the dialog keeps the preview, and that the source file can be deleted while the form is open.